The Google Play integration script repeats the two leaderboard IDs (computer mode and multiplayer mode) as raw string literals in several places: once when reporting a score and twice more when opening the leaderboard UI. That duplication is easy to get wrong if an ID is ever updated, and the script also carries redundant casts that make simple checks harder to read. I want the leaderboard references to come from the project's single source of Play Games IDs, and the casts tidied, with no change in what players see or what scores get posted.

Today the script reports computer-mode scores with the literal "CgkIhdah2-cZEAIQGg" and multiplayer-mode scores with "CgkIhdah2-cZEAIQGw". The same two literals appear again in the methods that open the leaderboard UI. Each of those methods uses the ID twice: once on the fast path when Social.localUser.authenticated is already true, and once inside the Authenticate callback after a successful sign-in. So each ID sits in three places, and nothing ties them together. If a leaderboard is recreated in the console, someone has to find every copy, and missing one means scores go to one board while the UI shows another.

The project probably already has the generated Play Games ID class, GPGIds, with members named for these boards: leaderboard_ludo_supreme_roll__chat_vs_computer and leaderboard_ludo_supreme_roll__chat_vs_multiplayer. Using those members is better than adding private constants inside this MonoBehaviour. The generated class is refreshed when the Play Games resources are re-imported, so it stays in step with the console configuration, and a local constant would just be another copy to keep in sync. I still need to check that the two members exist and that their values are exactly the current literals, with the computer/multiplayer mapping kept the right way round. A swapped pair would compile cleanly and quietly send scores to the wrong board.

The other edits are readability only, and I want to be sure they are truly behavior-neutral. The checks `if ((bool)EventManage.SharedInstance)` rely on UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Writing `if (EventManage.SharedInstance)` goes through that same conversion, so a destroyed-but-not-null instance is still skipped before showSignOutButton is called. This assumes EventManage derives from a Unity object, which the explicit cast suggests. I should confirm it, because otherwise the bare condition won't compile.

In the circular crop loop, `(float)i / (float)w` becomes `(float)i / w`. The int w is promoted to float, so it is still a float division and FloorToInt gives the same row. Likewise `(float)i - (float)(y * w)` becomes `(float)i - y * w`. The product y * w is still computed in int before conversion, exactly as it is now, so the column value and any overflow behavior at large sizes are unchanged. The pixel indexing, the radius comparison and the Texture2D(h, w) construction stay as they are.

The same cleanup is running through other files as renames of unclear locals and parameters, such as num to packageCount, Obj1 to clipData, and the arg_… parameter names on the GMS interfaces. Those don't affect this script. Nothing in this file's public surface changes, so any callers of its reporting and UI methods need no edits.

For tests, the most useful thing to pin down is the ID mapping: assert that the computer-mode report and UI calls use the same ID, that the multiplayer ones also share one, that the two differ, and that each equals the literal used today. A small edit-mode check on the crop helper comparing output pixels for a few sizes, including non-square ones, would confirm the cast cleanup left the mask unchanged.